When a team trade involves teams of different sizes, the spare member lands in the wrong event. Take a header-and-heeler pair that trades with a team in another performance where only the header is drawn. The unpaired heeler is moved into the other side's heading section, so a heeler ends up listed among the headers. The spare entry should instead land in its own event's section (heeling among the heelers), in the other side's performance, go and section. This should hold whichever direction the trade runs, so draws stay correct after uneven team trades.

Today the team trade copies both sides first (sourceCopy and destCopy) and then pairs source entries with the remaining trade entries. Each moved entry is sent to the other side's CompetitionEventId through EventEntryService.MoveToPosition. For a matched pair that is fine, because a header is swapped with a header. For an extra entry, though, destCopy or sourceCopy belongs to a different event. A spare heeler paired against a heading slot is handed the heading CompetitionEventId. The position and go position are still wanted, since they keep the spare near its partner. The problem is only which competition event it goes into.

My fix is a small local function that works out the target competition event for an entry given the slot it is moving into. If the entry's EventId matches the slot's event, I keep the slot's CompetitionEventId as today. If it differs, I look in compEvents for the event whose EventId matches the entry and whose CompetitionId, GoNumber and SectionNumber match the slot's. That keeps the performance, go and section of the other side while respecting the entry's own event. I use First and not FirstOrDefault. If no matching heeling section exists for that go, throwing is probably better than silently dropping the entry into event 0. Both MoveToPosition calls, the source-to-destination and the destination-to-source, use this function, so a trade in either direction is handled. I still need to check that compEvents holds every competition event for the rodeo, not just those of the traded event.

The test should build two performances, each with a heading and a heeling go. It puts a full team in one and a header-only team in the other, trades the team into the other performance, and asserts that the heeler's entry now sits in that performance's heeling competition event. Then it trades back and asserts the heeler returns to the original heeling event.